The PlayerRenderer's method that sets the sprite's facing is spelled "SetFlippped", with an extra "p". The typo makes it harder to search for and harder to read. Please give it the correct spelling without changing how the player sprite flips.

PlayerRenderer has a private method, SetFlippped, that assigns its bool argument to characterSprite.flipX. It is used in three places. OnEnable subscribes it to player.setPlayerFlipped, OnDisable unsubscribes it, and OnMove calls it with input.x < 0 when the player is not frozen and input.x is nonzero. The name has a tripled "p". That looks like a plain typo. It makes searching for "SetFlipped" miss it and reads badly next to the event it handles.

The fix is a straight rename to SetFlipped at the declaration and every use in this file. The subscribe and unsubscribe sites must both change. If only one did, the file would not compile, because the other site would still name SetFlippped, which would no longer exist. The method is private, so no other class should refer to it by name. It is still worth a quick project-wide search for the old spelling, and for any string-based references such as SendMessage or Invoke, which would break silently. Behaviour should not change at all. An existing flip test, or a manual check that moving left and right still flips the sprite, is enough.